Two problems show up on the character screen after the account's character list changes. If a player picks their second character and then links Google and keeps the server account, which has only one character, the game returns to the main menu still treating the old slot as selected. Likewise, after a character is deleted, its 3D model stays in the now-empty slot. The menu should always show exactly the characters the current account has. After an account switch it should start from that account's first character, and an emptied slot should hold no model.

Right now `MainMenu` clears and reloads models only for slots below `Account.Instance.AllCharactersInfo.Count`. Once a character is deleted, the slot past the new end is never visited, so the old model's children stay under `m_CharacterSlot[1]`. The login path in `LoginLogic` fills the character list from the server response. It never touches `CurrentCharacterIndex`, so an index chosen on the previous account carries over. When the new account has fewer characters, that index probably points past the list or at the wrong hero. The fix belongs in the app code: walk every slot so each one is cleared, and reset the index to 0 before the character list is filled on login. This file only has to pin both behaviours down.

For the Google conflict test, I give the local account two characters, warrior and witch. I then click `Characters/characterBtn2` before connecting, so the selected index really is 1 when the switch happens. That also changes the local side of the conflict popup, which should now read both heroes, "Hero1 Lv1" and "Hero2 Lv1", separated by a newline. The server side stays "Hero1 Lv3". After choosing the server account and going from Login back to MainMenu, the first slot's label should read "Hero1 Lv3". That proves the menu rebuilt around the single server character instead of tripping over the stale index.

For the delete test, I already check that the second button shows its plus sign and that only "Hero1" remains on the server. I add a check that `menu.m_CharacterSlot[1]` has no child transforms. That is the visible leftover model, and it would not be caught by looking at the button state alone.